The scripting source files in Obnevio.Workflow.Designer.Scripting carry using directives for namespaces they no longer reference. This clutters the headers and ties the files to assemblies they may not need. Only the imports each file actually uses should remain.

This file imports Obnevio.Project.Script.UI.Runtime, Obnevio.Workflow.Scripting and Obnevio.Project.Script.ServerObjects. As far as I can tell from a search, nothing in the file resolves a type through any of them. Sibling files in the same namespace have the same leftovers: Lfso/Lfsm aliases, Flowchart, Remoting and Conditions.UI. I'll clean them up together so the project stays consistent. One of those files does need Obnevio.Serialization added, probably because a type it relied on had been coming in through another import.

The main risk is an extension method or an ambiguous type name that quietly depended on one of these imports. A plain unused-usings check can miss that. Some sources may also be compiled as scripts at runtime with their own reference lists, so I still need to check that nothing reads these headers. There is no behavior to test. The check is a clean build of the designer with no new warnings or errors, plus a quick open of the script editor to confirm it still loads.